The partial class DatasetParameterContainer for the FMP5x device model does not build. Several of its parts each declare the same public data-object fields, for example STD_LockingState_1, SU_Length_1, SB_PresentProbeLengthDrag_1, CO_AdjustMode_2 and CurrentOutput_ActInstance, and C# rejects a duplicate member in a partial class. Each field should be declared exactly once across the class. The names that DependencyAttribute and RefreshParametersAttribute strings refer to must keep resolving, because these links are only checked at runtime.

This part of DatasetParameterContainer opens with a block of public fields. A comment explains that they exist because DependencyAttribute and RefreshParametersAttribute strings refer to them by name. Other parts of the same partial class carry nearly identical blocks with the same explanation. Each part seems to have been written to be self-sufficient, so shared names such as STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1 and SB_MeasurementMode_1 now appear in several parts. Since they all merge into one type, those repeats are duplicate member definitions and the class cannot compile.

I will keep one declaration per field across the whole class rather than renaming copies or moving every field into a single new file. Renaming would silently break the string lookups. Keeping the fields where they already stand limits the churn. In this part I keep the fields nothing else claims, namely CO_SimulationValue_1, the CO_*_1 enumerations, CO_Input20mA_2 and CO_Input04mA_2; another part drops its copies of the last two. I drop the rest, including the DIAG_Unit and LE_ fields and CurrentOutput_ActInstance. Once the block shrinks, its explanatory comment has nothing left to cover, so I remove it too.

The real risk is removing every copy of a name. CurrentOutput_ActInstance and LocalUserLevel are being dropped in more than one part, so I still need to confirm that each keeps a surviving declaration. A clean build pins down the duplicates. A test should also collect every name used in DependencyAttribute and RefreshParametersAttribute on this class and assert that each resolves to exactly one public field, so that a missing field fails loudly.